The price-response bill audit check no longer lines up with the shared definitions that the other audit checks use. It logs the submit step under an operation type name that is out of step with those checks, and it starts the maker audit with the sale-quotation bill type instead of the price-response bill type. The audit and its log should be recorded against the correct bill type and operation.

Right now this check writes its submit log with BillOperationType.AUDIT_COMMIT and a zero total, before the maker audit runs. It then calls MakerAudit on IBillAuditingActionManager with BillType.SALE_QUOTATION_VCHTYPE. The buy, goods-exchange and sale-order checks are moving to the names Auditing, AuditedPass, AutoPass, MsgType.WithOk and the *_VCHTYPE bill types, so this file has to follow. Otherwise it probably stops compiling, or at least stays out of step with the others. Passing the quotation type is probably also a real mismatch, because the audit flow would then be resolved for the wrong bill. PRICERESPONSE_VCHTYPE is the type that fits this bill.

I will keep the order as it is, with the log written before MakerAudit, and keep the zero total and the true flag. Only the enum members change. I also need the TelriDor.Web.FrameWorks using, which the buy and goods-exchange checks add as well, probably because some of these members now resolve from there. A test should check that a price-response submit logs the Auditing operation and passes PRICERESPONSE_VCHTYPE to MakerAudit.